The hit-handling code in the Rifleman, Sniper and Musketoon scripts reads the hit object's name into a local variable. Each script gives that variable a different misleading name: `hitIndex` in Rifleman, `recObj` in Sniper, `hitTag` in Musketoon. The value is none of those things. It is the transform's name string, compared against clone names like "RifleManRed(Clone)". A reader could easily think the code checks Unity tags or an index. Please give the variable one accurate, consistent name across all three scripts so the damage and effect branches read clearly and compare easily. Behavior must not change.

In Rifleman's hit handling, the code reads `hit.transform.name` into a local called `hitIndex`. It then runs a chain of string equality checks against exact clone names. Each branch places and plays `redBlood`, `blueBlood` or `spark` at `hit.point` with `bloodRotation`, and some branches lower `damageMultiplier`: cannons to 0.8, snipers and medics to 0.9, musketoons to 0.2. The comment above already says selection is by exact clone name. The word "index" fights that comment and suggests a number. The sibling scripts have the same problem with their own names, `recObj` in Sniper and `hitTag` in Musketoon. "Tag" is especially misleading in Unity, because `CompareTag` exists and someone might "fix" this into a tag check.

I'll use `hitName` in all three. It says exactly what the value is, a name string from the hit transform, and one name lets the three shooters' branch chains be read side by side. I considered switching to `CompareTag` or a lookup table keyed by name. Either would change how targets are identified and depends on tags and prefab setup in the scenes, which I haven't confirmed. That belongs in a separate piece of work. This task is only a rename.

Every comparison in each chain must be renamed, including both halves of the `||` conditions for cannons and musketoons. A leftover reference to the old name would fail to compile, so the compiler catches misses. The string literals, multipliers, rotations and effect calls stay exactly as they are. The `bloodRotation`, `hitRotation` and `targetRot` locals also differ between scripts, but I'm leaving them alone to keep this change focused. The other scripts' multiplier variables (`damageMult`, `damageMod`) stay as well.

No logic changes, so a successful compile is the main check. If anyone adds a test, it should confirm that a raycast hit on each named clone type still gets the same multiplier and effect as before. For example, a hit on "MusketoonBlue(Clone)" still gets 0.2 in Rifleman, and a name not in the list still gets 1.0.